The Facebook friend tests set up a returning, Facebook-connected player through a private helper that only they can use. The new challenge and play-with-friends tests need the same starting point, and they also need to wait for server-side events without hard-coded sleeps. That setup and a bounded, asserting wait should live on the shared game harness so every suite can use them.

Today the friends test class builds its own returning player. It saves an AppModel with PlayerID "returning" and the tutorial finished, starts the game, pushes NextDailyBonus a day out so no bonus window gets in the way, and restarts. It then checks that FacebookConnectWindowController is on screen, clicks LoginButton and waits 2. All of this goes through _game, so it already fits on GameRun. I'm moving it there as a public method, which means the harness file now needs the PokerKO.Domain and Xunit usings for AppModel, GameSettings and Assert. The four friends tests then call _game.ConnectReturningPlayer(). The new challenge suite can probably build its Connect on top of it.

For the challenge flows I also want a way to wait until some condition holds, such as a message arriving or a window appearing. A fixed "wait N" is either slow or flaky. WaitUntil steps the clock in 0.2-second waits, so the loop runs at most 5 × seconds times, and it stops as soon as the condition is true. It then asserts the condition, so a timeout fails the test at that point instead of letting it go on quietly.